A few helper methods in this utility class are cluttered with leftover noise: temporaries that are assigned and immediately overwritten, redundant string conversions, and a loop variable whose name says nothing. This makes the code harder to read and review. I want these methods tidied up so each reads plainly, with their outputs, including the request signature and hash strings, staying exactly as they are today.

`ModifyTag` sets `resultSource` to `textLine`, then overwrites it with the result of the regex replacement, so the first assignment never matters. `buidSign` does the same thing with `rt = ""` before computing the SHA-256. `ReplaceNumbertoeSymbol` calls `.ToString()` on `Group.Value`, which is already a string. In `MD5`, the loop over `hashBytes` uses the name `bytes1`. That sits close to the `bytes` array and reads like a typo. None of this is a bug. It only hides what each method does. I'll return the expressions directly, drop the redundant conversions, and rename the loop variable to `hashByte`.

The change must not alter output. The regex pattern and the evaluator's concatenation stay character-for-character the same. The `"x2"` formatting stays. The order of parts in the sign input also stays: appkey, MD5 of source, salt, timestamp, appsecret. The comment beside it explains why that order matters, so I'm keeping the comment. I'm deliberately not renaming public methods such as `buidSign` or `createSalt`, even though their names are odd, because callers elsewhere probably depend on them. No other code should need to change. A test should check fixed inputs against known outputs for `ModifyTag`, `MD5` and `buidSign`, so that any drift in behaviour shows up.